A few vocabulary and result filters misbehave. When the weight cutoff filter drops a term from one document, the term's total frequency goes to zero, though other documents still use it. It should lose only that document's share. The random local-N result filter keeps more Default links than N in total, and it should also cope with empty collections. Separately, we want the ultra-rare frequency filter to be able to trim low-level requirements only.

In the weight cutoff filter, a document term below `_minWeightCutoff` is handled with `Term.Frequency -= Term.Frequency`. That always sets the term's corpus-wide frequency to zero. Yet `DocNumber` goes down by just one, so the two counts disagree afterwards. The fix is to subtract `docTerm.Frequency`, the occurrences in this document only. I also have to correct the existing test. It expects `a.Frequency` to be 0 and `a.DocNumber` to be 1. Under the fixed behaviour `a` still has the other documents' occurrences, so the test should expect 2. The `DocNumber` expectation stays at 1.

`ResultFilterRandomNLocal` gives each requirement a quota of N divided by the requirement count, plus one. With N = 2 over two requirements, each gets up to two Default links. The test then sees six links left, so N is not a real ceiling. I keep the per-requirement quota, but I stop handing out Default links once N have gone in total. In the test, H1 uses up both. The expected count drops to 4, and H1.L3 and H2.L2 must still be there. I also want a call on two empty `DocumentCollection`s to run without throwing. A zero requirement count in that quota division is probably the risk, so that path needs a check.

For `VocabularyFilterRemoveUltraRareTermsFreq2`, I add an optional constructor argument that limits trimming to the low-level side. The test should show that with the threshold of 2 in that mode, gamma survives. Its use in a high-level requirement keeps it. The default one-argument behaviour must stay the same, still leaving only alpha and beta.